The test suites' summary comments refer to internal work items such as "(job 20)", "(job 21)" and "(job 19)". These numbers mean nothing to a reader of the code. The summaries should describe what each suite covers without tracker numbering, so they stay meaningful as the project moves on.

The XML summaries on the Steam achievements, GameSparks and online sync test classes each carry a parenthetical job number. These are leftovers from how the work was planned. They say nothing about the behaviour under test, and they will go stale, or mislead, once that numbering stops meaning anything. The rest of each summary already states what the suite checks: sign-in, unlock at goal, leaderboards, stream sync and RPCs. So the fix is simply to drop the tag and keep the sentence intact. I am not rewriting or renumbering anything.

The same habit runs across the other test files: private rooms, matchmaking, lobby, save, menu, neural, and the local match with its "jobs 9, 10, 26". "Job 2:" and "Job 25:" lead their sentences, so there the next word needs a capital. I will sweep all of them together so no job reference is left behind. Only comments change, so no test behaviour moves and nothing new needs testing. A build to confirm the doc comments are still well formed is enough.